The calculation-type fallback in this V202 translator names a `TriggerValidatorCalculationType` member, `RMS`, that does not match how the enum's members are named now. Sibling translators have the same mismatch. The translator should build again and still fill the field with the RMS calculation type when no type is set.

When `value.DefaultCalculationType` is null, `ExternalSourceDetailsXmlType` gets `TriggerValidatorCalculationType.RMS` as a placeholder. `DefaultCalculationTypeSpecified` is false in that case, so the value is never serialized. The enum's members now probably follow a `calculation_type_*` scheme. The old spellings used across the translators (`RMS`, `Rms`, `Raw`, `NONE`, `MIN`, `ProcessData`, `Absolute`, `avgOfComponents`) were inconsistent and no longer line up with it.

Here the fallback never reaches the wire, so I keep its meaning and map it to the RMS-named member rather than the DC member most siblings switch to. That keeps the change minimal. I also update the comment so it names the new member.

The other siblings get `calculation_type_dc`, and the one that used `Rms` stays RMS. The enum-to-enum alias cleanup elsewhere is separate.

Any other translator still using old names needs a look. A test should pin two cases. A null type gives Specified false with the RMS-named placeholder. A set type is translated and gives Specified true.